Message names such as "CredentialCreated", "CredentialSelectedForLock" and "CredentialSelectedForUnlock", and the AdditionalObjects keys, are typed as loose string literals in each sender and receiver. One typo silently breaks the hand-off. Each name should be defined in one shared place that every sender and receiver uses.

This credential popup adds the new credential to the list in Settings.Credentials, then sends "CredentialCreated". If a file item is attached, it sets the item's Credential. It then sends "CredentialSelectedForLock" or "CredentialSelectedForUnlock", depending on whether AppContext.CurrentViewModel is a LockViewModel or an UnlockViewModel. The subscribers on the lock and unlock pages and on the credentials list use the same raw strings. These pairings hold only by convention. A misspelled name compiles fine, but the message goes nowhere and the lock or unlock never starts.

I'll route every message name and object key through a shared Constants class with MessageKeys and ObjectKeys. A mismatch then fails at compile time. The string values have to stay exactly as they are now, so existing Subscribe and Unsubscribe pairs keep matching. That covers the sender/subscriber pairs for credentials and "CropSelected", plus the Delete, Fetch, Rotate and Reorder AdditionalObjects keys, which change in their own files. The Reorder reader still needs a look.

A test should check that each constant equals its old literal. It should also confirm that a send still reaches its one subscriber.